The fallback cap on the stuck timeout (3 seconds, used when no max-seconds setting is supplied) is written as a bare number here and in several other files. It should come from one shared definition so the defaults can't drift apart, with behaviour left unchanged.

Today this file falls back to 3.0f whenever FeedbackFallbackMaxSeconds is null. That happens in two places: the ExtendStuckTimeout call, and the helper that returns a configured value above 0 or else StuckTimeout(rtt, max). Other classes repeat the same cap as 3f, 3 or 3.0. I'll point all of them at one named value on PredictionMath, since that is where StuckTimeout and ExtendStuckTimeout already live. A file-local constant would still leave the copies in other files free to drift.

The shared value is probably a double, so a float? coalesced with it yields a double. That means the local max in the helper has to widen from float to double; StuckTimeout then gets a double cap either way. The path that returns the configured value when it is above 0 is unchanged. A test should check that, with a null max delegate, the timeouts still equal StuckTimeout and ExtendStuckTimeout computed with a cap of 3 s.